Rules that work on several leaves can only address paths from the document root. When a project has repeated elements, such as several items each with their own children, I want a rule applied separately inside each matching element. I also want to be able to skip the elements that fail the rule's conditions.

Today this leaves-based rule base class only keeps a list of leaves and has an AddLeaf method. Every leaf path is therefore resolved against the whole XDocument. A rule such as ConcatRule would join values from every repeated element into one target, when it should produce one result per element. I'll add an optional branch XPath, BranchValue, plus a set of ConversionControls that each branch has to pass. A protected GetBranches then returns the XContainers the leaf paths start from. When BranchValue is null it returns a one-element list holding the document, so rules without branches behave as they do now. Returning XContainer lets subclasses treat the document and the elements the same way.

For the edge cases: if no element matches, the list is empty. A control whose verdict is null lets the branch through, because Check only rejects on an explicit false. Each subclass has to loop over GetBranches, as ConcatRule does. The rule reader probably still needs to fill BranchValue and the branch controls, and that needs a look. Tests should pin down the document fallback, one output per matching branch, and that a failing control excludes its branch.